In the vertical composite parameter box, PriorUpdate and PostUpdate from the child editors never reach the box's consumers. The echo handlers exist, but nothing connects them to the children panel. Hosts need these notifications so they can react when a nested parameter changes.

Right now EchoPriorUpdate and EchoPostUpdate in WADctlParameterCompositeVerticalBox just re-raise PriorUpdate and PostUpdate with Me as the sender. Nothing subscribes them to anything, so events from the children are silently dropped. The source is pnlChildren, which raises those events for the child editors it holds. The simplest fix is to declare the subscription with Handles pnlChildren.PriorUpdate and Handles pnlChildren.PostUpdate. That ties the lifetime of the subscription to the field, and the panel never has to be re-wired. AddHandler, as btnMore_Click in the composite line uses for the popup dialog, fits objects created at runtime better than a designer field. Handles only compiles if pnlChildren is declared WithEvents and exposes those events with a matching signature, so I should confirm that. If pnlChildren is ever replaced, Handles keeps following the field. A test should change a child value and assert that the box raises PriorUpdate and then PostUpdate exactly once each, with the box as the sender.